The member list in office management shows each member's account, user name, name, post title, identity and status. These values go to the page exactly as stored. If someone's name or title holds characters like angle brackets or ampersands, the grid treats them as markup. Text can vanish, layout can break, or the content can be interpreted instead of displayed. The member list should show these fields as the literal text stored for each member, whatever characters they contain, so the grid always displays what was entered.

The handler builds an XML document row by row from a DataTable with a StringBuilder. Each column is wrapped in its own element with a CLASS="ColL" attribute, and the value sits inside a CDATA section. CDATA keeps the XML well-formed for most input, but it does nothing for the consumer. The grid on the client probably takes the CDATA content and inserts it as HTML. So a stored value like "<b>x" or "A & B" is interpreted rather than displayed. The cause is that Account, UserName, Name, PostTitle, UserIdentName and StatusName are concatenated raw via ToString().

I'll wrap each of those six values in HttpUtility.HtmlEncode before placing it inside the CDATA. I'm keeping the CDATA wrapper and element structure unchanged so the client-side parsing doesn't need to change. Encoding on the client instead would mean touching whatever grid script consumes this XML, and I'd have to confirm nothing else depends on it. Encoding at the point of output is local and covers every caller. A side benefit is that HtmlEncode turns ">" into "&gt;". A stored value containing "]]>" then can no longer close the CDATA section early and corrupt the document. I should check that the client doesn't already escape these values, or the user would see double-encoded entities such as "&amp;amp;".

The CompanyName column comes right after Status and uses the same pattern. It still needs a look to make sure it gets the same treatment. The ID column is probably numeric and less of a concern. A test should cover three things. A member whose name contains a tag renders that text literally in the grid. An ampersand shows as a single "&". A value containing "]]>" still yields XML that parses.